When an 8-bit camera resizes an image to Mono8, no padded 8-bit buffer is allocated. The image then never counts as validly allocated for that ROI and format, so every frame reallocates instead of reusing the buffer. Mono8 images from 8-bit cameras should get their padded buffer so the next frame can reuse it.

In `resize`, the Mono8 case only allocates `image8_t` with `roi.paddedSize()` and sets `data_.format` when `raw_format != RawFormat.Byte`. With a Byte raw format, which is exactly the 8-bit camera case, the branch is skipped. The converted buffer is never created, so `validAllocation(roi, DataFormat.Mono8, RawFormat.Byte)` fails each frame. Probably the guard assumed the raw bytes could be used directly as the Mono8 image. But Mono8 uses padded rows, so a separate padded buffer is needed anyway. I'll drop the condition and always allocate it. Separately, `data_.format` will be taken from `is8Bit()` rather than copied from `raw_format`, so the stored format matches the camera depth.

The test should resize a fresh `Image` to Mono8 with `RawFormat.Byte` on the existing 10 x 5 ROI. It should check that `vector_8bit()` has padded length 60, a third of the 180 bytes for BGR8, and that `validAllocation` now returns true for the same arguments.